Calling the update helper twice in a row on the same DataSet fails or re-sends rows. The second call may have no pending changes, or the first call's edits may still be pending on the original rows. Repeated saves should be harmless no-ops. A failed SQL statement should still report its real cause and release its connection. GetDataSet should leave a connection it opened itself closed again.

Both update paths call Da.Update(Ds.GetChanges(), table). GetChanges returns a separate copy, so the adapter accepts changes on that copy and never on the caller's DataSet. The original rows probably stay Added, Modified or Deleted, and a second save would try to apply them again. When nothing has changed, GetChanges returns null, and handing null to Update probably throws instead of doing nothing. Passing Ds itself fixes both cases. The adapter already sends only changed rows and then accepts them on the real rows, so the existing comment still holds. I keep the rest of each method as it is.

The statement executor's bare catch throws away the real error and skips Dispose(Conn) on failure. I will dispose before rethrowing and pass the caught exception as the inner exception, so the message stays the SQL text. In GetDataSet, the check after Fill reads conn.State, which is always Open by then, so the connection is never closed. I will save the state before opening and close only if it was not open to begin with.

Tests should call updataToDataSet a second time with no pending changes. One case uses a fresh connection after a save, and another repeats a save right after an edit, delete and insert. The read-back results must still match, and the connection state should be checked afterwards.